In Story_Akari, the names used for balls made at runtime are misleading. The field that holds the spawned ball is called BallPrefab, even though it holds an instance rather than a prefab. The locals that hold component references are named exGC, exGC2 and exGC3, which say nothing about what they refer to. Someone reading the throw code can easily mix up the prefab references (Ball, KariBall) with the live clones. I want these names to describe what they actually hold, with no change to behaviour, so the pitching code is easier to follow and safer to edit.

Today the pitching coroutine spawns a KariBall instance into a local named KariPrefab and calls IsShot on its BallShot component. After ThrowInterval it spawns the real Ball into the private field BallPrefab, parents it under HenkaTrans, calls IsShot, and passes HENKA to BallCatch.SetHenka. IsBallOku also writes into BallPrefab, spawning a ball at z -40 and shooting it at speed 50 toward one of several targets. In every case the value returned by Instantiate is a scene instance. The "Prefab" suffix is therefore wrong, because the actual prefabs are the public Ball and KariBall fields.

The problem is readability only. When a field called BallPrefab sits next to a field called Ball that really is the prefab, a maintainer may later destroy or modify the wrong object. The exGC names are probably copied boilerplate ("example GetComponent"), and they hide which component each variable holds. The numbered suffixes make it worse, since exGC2 and exGC3 sit side by side as a BallShot and a BallCatch.

My plan is a pure rename. BallPrefab becomes BallClone and KariPrefab becomes KariClone, which matches Unity's own "(Clone)" naming for instantiated objects. The component locals are named after their types: kariShot, ballShot and ballCatch. I considered collapsing the locals into chained GetComponent calls, but keeping named locals keeps the shape of the code familiar and the change minimal. I also keep the Japanese comments and every argument (Speed, Pos, HENKA, the positions, ThrowInterval, the wait of 2 - SP/5) exactly as they are.

The field is private, so no other class can reference it by name. However, I still need to search this file for any other uses of BallPrefab outside the pitch coroutine and IsBallOku, such as a Destroy call or a null check, and rename them too, or the file won't compile. The locals have to stay distinct where they share a scope. kariShot and ballShot live in the same coroutine, so they need different names. The ballShot in IsBallOku is in a separate method, so reusing that name there is fine. I also need to watch that renaming the field doesn't shadow or collide with any existing member called BallClone.

There is no behavioural change to test. The check is that the project compiles and that a play-through looks the same as before. Both KariBall and the real Ball should still launch with the same Speed and Pos. The real ball should still be parented under HenkaTrans and receive HENKA. The post-selection ball from IsBallOku should still fly from z -40 to its chosen target.